The contract form looks up its contract, the linked property, the post-insert contract id, the legal parties and the payment schedule by gluing the typed file number (or person id) straight into the query text, with quotes doubled by hand. The lookups should instead send the typed value to the server as a value, not as part of the query text. File numbers with apostrophes or Persian characters must still find the right rows. The payment grid must keep its columns in the same order so its headings stay right. The same applies to similar lookups on the picture, video and customer forms.

Right now `fillcontract`, the property check after it, the id refresh after `cmd3` inserts a contract, `fillhuguiparties` and `fillpayments` all go through `amlakBLL`. They call `bll.Getview(view, whereText)` or `bll.SelectProc(columns, table, whereText)`, and the where text is built by concatenation. For `Prno` that means `N'` plus `prno.Text.Replace("'", "''")` plus a closing quote. For the parties it means appending `int.Parse(lblpperson_id.Text)` directly. Every `Prno` call site repeats its own quoting, and the BLL has no way to take a value separately from the SQL text.

The cause is that the only query path open to this form takes a finished string. I could add a parameterized overload to `amlakBLL`. But the picture and video forms are dropping `amlakBLL` entirely in favour of a `SqlDataAdapter` on `clsLoad.GlobalConnection()` with one `AddWithValue`, and the customer form does the same inline. Here there are five call sites, each with exactly one value, so I write a small private helper in the form. It takes the SQL, one parameter name and one value, fills a fresh `DataTable` inside a `using` on the adapter, and returns it. A string value goes over as Unicode, which keeps what the `N'...'` prefix was there for. The int for `ppersons_id` goes over as an int.

I need to check the edge cases. The helper always returns a table, never null, so the `dt == null` test in `fillcontract` can go and only the row count remains. The post-insert id lookup still indexes `Rows[0]` straight away. That behaves as it did before, so it only works if the insert actually wrote that `Prno`. For that lookup I select just `Id`, because nothing else from the row is read. `int.Parse(lblpperson_id.Text)` still throws on non-numeric text, exactly as before, since the parse happens before the call. The adapter should open and close the connection itself when it is handed a closed one. Whether `clsLoad.GlobalConnection()` returns a new connection or a shared one, and whether it can ever be left open, still needs a look, because `cmd3` uses its own `coSQL`.

In `fillpayments` the column list has to stay `id,paytype,amount,paytime,paydate,chserial` in that order. The code below it sets headers and visibility by position 0 to 5, so a `SELECT *` would break them. Whether `bll` is still used elsewhere in this form needs checking before I touch its field or its using line. In the picture and video forms, `req_id` is a string and is passed as one. In the customer form, `dossierID` and `personIDLab.Text` become parameters on `coSQL`.

A test should load a contract whose `Prno` contains an apostrophe and Persian text, and check that `lblid`, the contract fields and the property check all find it. It should check that an unknown `Prno` returns early without error. It should confirm that the payment grid shows six columns with the first hidden and the headers on the right columns. It should also check that the parties grid lists the right rows for a given person id, and that after saving a new contract `lblid` shows its id and the second tab becomes enabled.